When a test's touch ends on an object that has meanwhile been hidden (for example, a button that a press causes to hide), the host's "up" or "dragend" command fails because the object is not active. A real touch ending there simply reaches no handler. The host should treat it that way, so level tests can press buttons that hide themselves.

Right now Pointer calls Active(path), which probably throws when the object is not active in the hierarchy. That makes sense for starting a touch, but for ending one it is wrong. If a down press hides its own button, the matching up fails, even though Unity would just drop the event. The new level tests rely on Touch doing "down" then "up" on buttons like setFlipButton, and some of those buttons may hide themselves. So I look the object up with Find and check activeInHierarchy myself. Ends are IPointerUpHandler and IEndDragHandler.

For an inactive object, an end removes it from pressed, so no stale press stays behind, and returns an empty string. Any other event still throws ArgumentException with "is not active". I check this before the raycastTarget test, since a hidden object should not be judged by its graphic. A test should pin down both paths: an up on a hidden button gives no output and clears the press, and a down on it still throws.